Several methods in the quest-area model (namespace Alice.Model.QuestOutBattle) use names that say nothing about what they hold. GetCharacterUniqueIdByCharacterOrderNo takes a parameter called "num", and two lambda predicates are stored in locals called "func" and "func2". A reader has to study each lambda body to learn what it filters for. The names should state their meaning: the character order number, and predicates that pick the next area and the newly reached area. Behaviour must stay exactly the same. This is a readability cleanup, being done alongside similar renames elsewhere.

In GetCharacterUniqueIdByCharacterOrderNo, the parameter "num" is compared against AliceQuestAreaGroupMstModel.CharacterOrderNo. The method name already says it takes an order number, so "characterOrderNo" is the natural name. Renaming a parameter could break callers that pass it by name. That is probably rare here, but I should search for named-argument uses before settling on it.

The two Func<QuestAreaModel, bool> locals hold predicates on QuestAreaDataModel.QuestAreaMstId. The first, "func", matches the current questAreaModel's NextAreaMstId. The second, "func2", matches the mst id of newReachedAreaModel. I'll name them isNextArea and isNewReachedArea, so that the Where calls read as sentences. I could inline the lambdas into Where instead. I'm keeping the named locals, though, because that keeps the edit minimal and the names document intent at the call site. I'm also leaving the inner lambda parameter "model" alone. In the first method it sits inside an initializer for a local that is also called "model". That compiles today, and changing it is outside this cleanup.

Nothing about evaluation changes. The predicates still capture questAreaModel and newReachedAreaModel the same way, and Where/FirstOrDefault/ToList keep their semantics. The null check after FirstOrDefault stays. The companion renames in the guild model follow the same pattern: span2 becomes spanToStart, and model2 becomes guildUserModel. No test should need changes. If anything, the existing behaviour of looking up a character unique id by order number, and of filtering areas by next and newly reached mst id, should keep passing unchanged. A build is the main check that the renamed locals don't collide with other names in scope.